On the menu scene, the return button should slide fully off screen once the player goes back to the main screen; today it probably stays in view there. The recommended-game icons also need to fade in properly. The return button's shown spot must stay at the top-left corner, where it is now.

Today `ButtonReturn` is built directly under the manager object at local (-860, 440). The manager probably hides it by moving its local x to -120. That value only makes sense inside a top-left anchor, so under the manager's centre-based space it lands on screen. I could change the hidden value in the manager. But the manager already assumes an anchored layout, so I would rather build the scene the way it expects. I'll put the button under a top-left anchor object at (-960, 540) and place the button at (100, -100) inside it. Its shown world position stays exactly (-860, 440), and the hidden x of -120 inside the anchor ends up left of -960. A test should pin both ends: the button sits at (-860, 440) and is enabled on the mode screen. After Return, its world x is below -960 and clicks on it are refused.

For `GameRecommendButton`, the icon is currently a child `Texture` object. The button probably fades the widget on its own game object, so a child texture would never be faded in. I'll add the `UITexture` to the button object itself and assign it to `m_Texture`.